The boss-fight test suite covers the main fight flows, but not a few fault paths that the fights depend on. A totem ball pushed before it lands should not launch or hurt the boss, and it should disappear after about nine seconds. A lone second-boss attack trigger should do no damage and switch itself off after eight seconds. A light zone left before it charges should stop charging and still expire on its remaining time. I want tests that pin these behaviours down, so that later changes to the fights cannot quietly break them.

The fixture already drives the scenes. Fight loads a stage, Host.Frames advances time, Touch and Engine.Contact simulate contacts, and Until polls for a condition. The existing tests mostly cover the happy paths, such as a boss going non-kinematic, and finish with NoFault. The edge cases where the player does something too early, or only half of something, have no coverage. Those timers and guards are exactly what a refactor of the boss scripts could break without anyone noticing.

For the totem ball, I wait until a child appears under "Balls", give it one frame, and touch it with the Lamp. After 1.5 seconds there should be no iTween on it, meaning it was never launched, and BossBar should still read 100. After 8 more seconds it should be gone from "Balls". That splits the check around the nine-second lifetime.

For the second boss, I trigger BossTrigger and wait 10 seconds. Then I touch only PlayerTriggers/Right. At 7.5 seconds, isSwitchOn and the first OnOffEffect should both still be on. One second later both should be off. The boss's BatBossData.bossHP should still be 100, and BossManager/PlayerAttackEffect should be inactive. That bracket around eight seconds pins the timeout without depending on exact frame timing.

For the light zone, on stage number 6, I touch BossHpTrigger and wait for a LightZone(Clone). I enter it with the Lamp, leave it with an "Exit" contact two seconds later, then touch it with TotemBoss. The charged child, at GetChild(0).GetChild(3), should be inactive and BossBar unchanged. After another 5.5 seconds the zone object should be destroyed, which shows it expires on the time that was left rather than restarting.

Only the tests need writing. The child paths, the timings, and whether Child finds the clone at scene root probably need a check against the prefabs before relying on them.